The GEDCOM processing code still uses vague or misleading variable names, and the reader has to decode them. Some examples are complexCount, a static hasKidsCounter that counts pedigree chart candidates, and testString, which holds a sort key for the last-name index. Some code takes several steps to do a single thing, such as a year conversion that runs through two temporary variables. The names should say what the values are for, and these steps should be one direct statement. Behaviour, output and sort order must stay exactly the same. The purpose is to make the parser and page generators easier to maintain.

The parser keeps a field called complexCount. Nothing about it is complex. It is set to zero in the initialiser and then passed by reference to parentThread.UpdateStatusBar for every level-0 individual, family, note and source record. It is only a running tick counter for progress updates, so statusUpdateCounter is the honest name. Renaming it touches the declaration, the reset and the four call sites. UpdateStatusBar takes it by ref, so the signature and semantics are untouched.

The static hasKidsCounter is worse, because its name suggests something it no longer means. In the pedigree code it is incremented inside the `if ( qualifies )` branch, and the comment beside it says "people with Kids are not the end of a family". What it really counts is individuals that qualify as chart candidates, and whether a chart is then drawn is decided separately by MakePedigreeForIndividual. So chartCandidateCounter fits it. It is a static field on the partial class, so the declaration here and the increment in the pedigree file have to change together, or the build breaks. I should search the whole partial class for any other reads of it.

The year parsing has three places where a string is copied into replacementDate, converted into a local i, and then assigned to year. I can collapse each of them to year = Convert.ToInt32(...) inside the same try. I have to keep exception behaviour identical. Convert.ToInt32 throws on bad input either way, and year is assigned only after a successful conversion in both forms, so a failed parse still leaves year untouched and reaches the same catch. That matters for the first site, whose catch falls back to regex group matching, and for the inner group loop, whose catch is empty. One detail is easy to miss: Convert.ToInt32 on a null string returns 0 rather than throwing. The one-line form passes the same argument, so it keeps that quirk.

In BreakNames, theIndividual is declared at method scope and then assigned from the foreach variable s. Making it the loop variable itself removes the extra declaration and the assignment. I need to check that theIndividual is not used after the loop, because it stops being in scope there. Later in the method the sort key built for individualList_LastName is called testString. It starts as surname, first name and index, and inside a try it is rebuilt with keyFormat including birth and baptism dates. lastNameKey states its role. The try/catch that keeps the simpler key on failure stays as it is.

I considered deeper cleanup, such as pulling the duplicated year-conversion blocks into a helper or changing how the key format is built. That would widen the change past pure renaming and risk changing sort keys or the fallback paths. I am keeping this to names and trivially equivalent expressions. The other generator files get the same treatment, for example the theValue to overflowPosition rename and the parent1/parent2 to father/mother rename.

There is little new behaviour for tests to cover, so the useful test is a regression one. Running the same GEDCOM file before and after should give identical individual, family and note totals, identical status bar progress, and byte-identical pages. The last-name index ordering deserves specific attention, including people whose keys share surname and first name. Year extraction should be checked with a plain numeric date, a date that needs the regex group path, and an unparsable date, so that the fallbacks are confirmed unchanged.